In the registration wizard, the private helper that checks a user name against a regular expression is misspelled as "Valifate" instead of "Validate". The name should be spelled correctly so the code reads clearly and is easy to search for.

ValidateUserName hands the user name and the pattern from GetServiceSpecificValidationExpression to a private helper called ValifateUserNameViaRegex. That helper runs System.Text.RegularExpressions.Regex.Match and returns Success. The logic works. The only problem is the typo in the name, which makes it hard to find by searching for "Validate" and looks careless next to its correctly spelled caller.

I'll rename the method to ValidateUserNameViaRegex and update its one call site in ValidateUserName, so the two stay in sync. Because the method is private, no other class can reference it and nothing outside this class needs to change. I'll keep the signature and body exactly as they are, since this is purely a rename. A test needs no new assertions. Existing user-name validation checks should still pass, and a clean compile confirms that no reference to the old name is left.